The constructor that copies the subentity path and the highlight path into managed objects declares two local variables, objfp1 and objfp2, that exist only to be assigned straight to fields. This makes a simple copy harder to read than it should be. The wanted outcome is that each marshaled path goes directly into its field, and behaviour stays exactly the same. The same tidy-up is wanted across the EditorInput code.

Right now the constructor declares objfp1 and objfp2 as DatabaseServices.FullSubentityPath. It fills each one from Marshaler.CopyToManagedFullSubentityPath and then copies it into mSubentPath or mHighlightPath. The temporaries carry no meaning and are never used again. I'll assign the marshaler results straight to the fields. The call order stays the same: the subentity path is copied first and the highlight path second. The System.GC.KeepAlive(this) call stays at the end. The comments stay, because they explain that both paths are copied at construction and that a handler may replace the highlighted path.

No edge case changes. Null or invalid pointers reach the marshaler exactly as they do now. The matching clean-ups in the other EditorInput files follow the same pattern: SelectionFilter, translateReturnCode, TypedValuesToGdsResbuf, the mGsMarker getters and the PromptSelectionResult ToString. A test should check that both fields still hold copies of the native paths and that a changed highlight path is still honoured.